The test for the licence-file helpers checks writing, detecting and deleting a flag, but nothing checks that listing a folder and clearing a folder touch only the files that match their naming pattern. Unrelated flag files such as "Sku" must be left alone, and a test should guard that.

The existing test writes a flag named "Sku" and checks it with flagExists. It then deletes it and checks that it is gone. SOLNOTECLicenseFiles.list and clearFolder are not used in this test at all, so a change to the pattern they match on could go unnoticed. If the pattern drifted, list might return the "Sku" flag, or clearFolder might wipe files it should not touch. I am not stating here how that pattern is defined; the test only needs to pin down its observable effect.

I will extend the same test rather than add a new one, because the folder and the "Sku" flag are already set up there. Next to "Sku" I write a second flag whose name comes from c.sn(1257633528). It is unclear what that helper produces, so the test treats its result only as the one name that should match. The test asserts that list returns exactly that sku. It then calls clearFolder and asserts that list is empty while flagExists for "Sku" is still true. That checks both sides: the matching file is removed and the unrelated one stays.